The List node in the binary parser misbehaves in three ways. When parsing, a failure in the list's Tag or Length sub-node is not passed back to the caller. The code goes on and uses the failed result's data as a length. When building, a list that stops early can end with a stray elements separator. And when a length is counted with TargetId and the target was never built, the "node that wasn't built" error does not fire: the -1 goes straight into the Length field. Each of these should fail cleanly or produce correctly framed output.

In the parse path, when Tag.ParseAndSet or Length.ParseAndSet returns an error, the code calls PrependMessage but throws away what it returns. It then falls through to parsedLength += (int)result.Data. On an error result, Data is probably not a usable length, so this either throws or corrupts the offset. The Id-annotated failure never reaches the caller. The fix is to return the prepended result, the same way the build path already does with Length.BuildAndSet. For the list length check, the fix is to test contentLen == -1 before calling Length.BuildAndSet, keep the same message, and drop the later check on lengthLen.

In the build loop, the separator is added whenever the iteration is not lastIter, and only after that is isBreakNow tested. So an early break leaves the current separator on the end. I move the isBreakNow handling ahead of the separator step. When breaking at indx > 0 with a non-empty ElementsSeparator, I also trim ElementsSeparator.Length bytes off the end of data. This probably reflects that the break is detected on an element after the previous iteration already appended its separator. That reading depends on exactly when isBreakNow gets set, which I need to confirm when I reread the loop. At indx 0 there is nothing to trim.

The length check has a simpler problem. The sentinel -1 comes from CountBuiltSizeById, which fills contentLen. The code tests lengthLen, which is the byte size BuildAndSet reports, so the check can never catch an unbuilt target. Meanwhile the bogus -1 is already written into the Length node.

Tests should cover four cases. First, a list whose Tag or Length fails to parse returns an error mentioning the node Id, without an exception. Second, a separated list that breaks after one or more elements has no trailing separator. Third, a list that breaks on its first element has no separator at all. Fourth, a TargetId pointing at an unbuilt node returns the Invalid result and leaves Length unset.